A few property getters in HidUtils store a query result in a local variable only to return it on the next line, and one of them has stray double spacing. The cleanup should make them return the expression directly and read consistently, with no change in behavior.

Three getters follow the same pattern. One looks up a device by name through FirstOrDefault on hidDevices.Values and returns Item1. One projects Item1 into an array. One projects Item2 into an array and wraps it in a List<string>. Each puts the result in a temporary (pair, devList, devices) and returns it straight away. The temporaries add nothing; the devList one also has a double space after the equals sign. I am folding each into a single return statement, which makes the three read alike.

This has to preserve behavior exactly. In the name lookup, the null-conditional ?.Item1 must stay on the FirstOrDefault result so that a missing name still returns null instead of throwing. The ordinal comparison stays, and so do the InitHidDevicesList guards. No other code changes, and no new tests are needed. Existing tests on lookup by name, including an unknown name, and on the two array and list getters should pass as before.